Several local variables in the UI manager have names that describe something other than what they hold, and that makes the garden info and storage screens harder to read and maintain. The garden exp bar's fill ratio is called `needExp`, as if it were the required exp. The flower count labels are called `flowerguestNum`, though no guests are involved. The shop's remaining-object count is called `atNumber`. Please rename these so each name says what the value is. Behaviour must not change at all: the same text, the same bar scale and the same return value.

The garden info refresh reads `need_garden_exp` from `gardenInfo` at the current `garden_level`. It sets the label to "exp / need" and then computes `(float)garden_exp / need_garden_exp`, which it stores in a local named `needExp`. That value is then used as the x scale of `gardenInfo_ExpBar`. So it is a ratio, not an amount of exp, and the name sits right next to `need_garden_exp`, which does mean the requirement. Someone skimming this could easily mix the two up. I'll call it `expRatio`. The nearby comment already says that exp above the need stretches the bar past 1. I'm not clamping that here, because this task is about names only.

There are two flower loops, one in the garden info panel and one in the storage panel. Each takes the `Text` under `GetChild(i).GetChild(1)` for the five flower slots and writes `flowerLot[i] + " / " + num` into it. Here `num` comes from a switch over the flower lists; I can see the `flower_rare` case. The local is named `flowerguestNum`, which looks copied from a guest-related loop. It holds the flower count label, so `flowerNum` fits. The name has to change the same way in both loops. They have the same shape, so I could pull them into one shared helper. But that would change structure as well as naming, and the task asks for names only, so I'm leaving both loops in place.

`LeftObjesInShop` starts with `gardenObjeInfo.Count`, subtracts `gamedata.objeHList.Count`, and returns the result. `atNumber` says nothing about that. `leftCount` matches the method name and the two Korean comments, which say the original count is reduced by the number bought. Those comments stay as they are.

All three variables are locals. Each one is declared and used only inside its own block or method, so no fields, serialized names or other callers depend on them. After renaming, I need to check that the new names don't collide with anything already in scope in those methods. The most likely spot is the loops that also use `num`. I also need to make sure every use is updated, especially both assignments of `flowerNum.text`.

There isn't really any logic to test. The checks are that the project compiles and that the screens show exactly what they did before. The garden exp label and bar scale should match for a given `garden_exp` and level. Each flower slot in both panels should still read "lot / total". `LeftObjesInShop` should still return the total minus the purchased count.